The import form frmImportInDe compares toolbar button positions in its ButtonClick handler by names like Delete, Update, Insert, MovePrevious, MoveNext and Close, and it refers to an Asa database type. Neither is defined today, so the project does not compile. These names need to resolve to the right values.

mDBType currently holds edit-mode values, with aliases such as E_P, ApproveVac1 and Approve_Calendar. Enm_Db lists Sybase = 2, Access = 3 and Oracle = 4, but it has no Asa. frmImportInDe's ButtonClick tests toolbar buttons by 1-based position using names that are probably qualified through mDBType or used unqualified. Those names need values: Delete 3, Update and Insert both 4, MovePrevious 7, MoveNext 8, Close 13. I could declare a separate toolbar enum, but that would mean rewriting every comparison in the form. Putting the members on mDBType, which the form apparently already uses this way, keeps the form untouched. Asa is Sybase's Adaptive Server Anywhere, so it becomes an alias of Sybase rather than a new value.

There are edge cases. Update and Insert sharing 4 is intended, since one button serves both. The new values may equal existing mDBType members, which VB allows. A bare name like Close or Delete could clash with other identifiers, so any unqualified use still needs a look. A test should confirm the form compiles and each button index triggers the expected action.